When writing the temperature coefficient fails after the COM port has opened, the tool stops without retrying and leaves the port open. Any failure, including one after a successful open, should close the port and count as a retry, so a transient read error can recover.

Inside the retry loop, the try block builds a GeoCom on comPort and then calls SetTempCoeff. The existing comment names the gap: geoCom stays null only if the constructor threw. If SetTempCoeff throws after construction, geoCom keeps the open instance. The loop apparently continues only while geoCom is null, so it ends without another attempt. It also never calls COM_CloseConnection on that instance, so the port stays held.

The fix goes in the catch block. I call geoCom?.COM_CloseConnection() and then set geoCom to null. The null-conditional is needed because geoCom is still null when the constructor itself threw. Clearing it is what sends the loop into another pass, and closing first frees the port so the next constructor can reopen it. The rest of the catch stays as it is: reCon is decremented, the "Open ComPort failed! Retry in 10 Seconds." message is printed and the 10 s sleep follows. The comment about at most five tries still holds. A test should pin down that a failure after a successful open leads to a fresh attempt on the same port rather than a silent exit.